The update workflow for HystemExtran 7 projects has no test coverage. Nothing checks that a project's model database can be opened from its stored path, or that the configuration manager returns the HE7-specific updater for that project. Either could break silently, and updating existing projects would then fail. A test should cover this path.

The test class already builds an He7ProjectFixture, adds manholes and asserts on the repository and the Manhole feature class. What is missing is the step the update workflow performs. It takes the project's model database path, opens it as a workspace, and asks the extension's ConfigurationManager for an updater. I want to mirror that without driving the whole UI. So I call GetModelDatabasePath().OpenWorkspaceFromFile with WorkspaceType.FileSystem and cast the ConfigurationManager to IFogProjectUpdaterFactory. Then I call CreateUpdater with the project and a new ApplicationContext built from the host application. This exercises the real factory and the real on-disk database rather than a stub.

The test should pin down two things. First, the workspace opened from the path is the same database the fixture writes to. After adding one manhole "S1", OpenFeatureClass("Manhole") should report a count of 1. Second, the updater returned for this project is He7InternalProjectUpdater, so the type dispatch is checked. I use the fully qualified type name to avoid another using. I do need usings for FOG.Common and the ProjectManagement and Update namespaces, because the interfaces and extension methods live there. I probably also need to check whether the cast to the factory interface holds for the configuration manager the fixture exposes.